Calls across the codebase are written as `SetActive(value: true)` / `SetActive(value: false)`, and some null checks are written in a double-negated form like `!(x == null)`. Both read awkwardly and clash with normal Unity style. Tidy them into the plain idiomatic form without changing any behaviour.

In the roulette spin coroutine, `SpineIE` hides `prizeBanner` and shows or hides `claimXTwoButton` by calling `SetActive` with a named `value:` argument. `SetActive` takes a single bool, so naming it adds nothing, and the same pattern appears throughout the project. I'll pass the bool positionally everywhere. The same pass also rewrites inverted null checks, such as `!(pooledObject == null)` becoming `pooledObject != null` and `!(Instance != null)` becoming `Instance == null`. These are logically equivalent, and Unity's overloaded `==` still applies in the new form.

A wider refactor, for example a helper for the show/hide branch around `claimXTwoButton`, would go beyond the cleanup. I'm leaving the conditions, the wait, and the `SpineWaiter` call exactly as they are. Since the change is syntax-only, no new test is needed. A compile and a quick check that the banner and the x2 button still toggle as before is enough. I'll also probably grep for any remaining `value:` calls in files outside this sweep.